The type attributes on the generated Sdk.Ebx types, such as RimeLineHeightMode, are written with a `global::` prefix, which clutters every file. They should use the plain attribute names and keep every argument as it is, so the types carry exactly the same metadata.

RimeLineHeightMode and its sibling enums and classes in Sdk.Ebx each carry four type attributes in common: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. All four are written with a `global::` prefix. The prefix only forces lookup from the global namespace. Inside `namespace Sdk.Ebx` the short names should still resolve, unless something in Sdk.Ebx or its parent Sdk also declares a type with one of these names. I still need to check for that, because a shadowing type would silently change which attribute gets applied. Of the four, GuidAttribute is the name most likely to collide.

The cleanup must be purely textual. The GUIDs, hashes and meta arguments must stay byte-for-byte the same. The doc comments and enum values that follow, such as the note that Automatic is zero, are left alone. Attribute order differs in some files, ButtonID for one, and it stays as it is. The same edit applies across every generated type, including classes like ShieldTargetTag and the files written with tabs. A reflection test should assert that each type still reports the same Guid, TypeInfoGuid and Hash values as before.